The tab items' visibility and text are updated from a background thread that loadControls() starts. That thread reads the current view and sets control properties directly, so cross-thread access to UI controls can throw or misbehave. The sub-item refresh needs to run its UI work on the UI thread so that loading controls is reliable.

Today computeSubItems is started on a background thread by loadControls(). It calls getFocusedEntity() and getFocusedGridRow(), then sets Visible and Text on tab items. Those are control accesses off the thread that owns the controls. WinForms can throw an InvalidOperationException for cross-thread calls when checking is on, or corrupt state quietly when it is off. The early return when nothing is focused, or when the record is an account, happens after those reads, so even that path touches the UI.

The smallest fix is a guard at the top of computeSubItems. If InvokeRequired is true, it marshals itself with Invoke through a MethodInvoker and returns. When called from the UI thread, the method runs directly as before. I could change loadControls() to stop starting a thread, but keeping the guard inside the method protects every caller. I'm using Invoke rather than BeginInvoke so the background thread waits until the update finishes. I still need to check that loadControls() doesn't block the UI thread waiting on that thread, because that would deadlock. The doc comment also needs updating. A test should call the method from a worker thread and check that no cross-thread exception occurs and the tab items are updated.